Mixed variables (read from a path, then computed per repeated element) cannot be passed to code that works with calculated variables, even though they carry a root operation just like them. Code that handles calculated variables should accept mixed ones directly. The aggregate-function tuple names are also misleading and should describe their contents.

Today IMixVariableInfo extends only IRawVariableInfo and declares its own RootOperation and Type. Consumers that take ICalculatedVariableInfo therefore cannot see a mixed variable, so they need a separate branch or a cast. I want IMixVariableInfo to also extend ICalculatedVariableInfo and drop its own RootOperation, which probably comes from that interface; I still need to confirm that. Both parent interfaces probably declare Name, so I redeclare it with new to avoid an ambiguous member. The implementing class already exposes RootOperation and Type, so it should still satisfy the interface. A test should check that a parsed mixed variable is accepted wherever a calculated variable is used, and that Name resolves to a single value.

The AggrFuncs tuple is named (funcName, propertyName), but the second item is really a path prefix. I rename the names to (AggrFunc, Prefix) in the interface and in both implementations. This is only a naming change, but every call site that reads the fields by name has to be updated. In the same spirit, the parser's result tuple becomes (ComputingInfos, MixVariableInfo).